The off-screen arrow logic in the indicator class is hard to follow. Its locals have meaningless names like num, num2, vector, vector2, vector3 and array, so the comments have to explain what each one holds. Anyone tuning the edge placement, the collision step-in or the off-screen measure has to trace every line to know which vector is which. I want the update, GetOffScreenParam and CheckCollision to read clearly, each value named for what it means. Arrow placement, hysteresis, smoothing and collision behaviour must stay exactly as they are.

In the update path, the indicator computes an off-screen value and applies hysteresis. Then, while shown, it places the arrow on the nearer screen edge, steps it inward or outward to avoid other arrows, smooths the extension and rotates the arrow toward the target. All of that runs on locals called num, num2, num3, vector through vector4. The comments explain them: one is half the usable view inset by the radius, one is the target's centre, one is the scale to the edge, one is the tentative outward extension. A reader has to map each comment back onto a number-suffixed name, and that is the whole problem. The maths is fine; the names hide it.

So this is a naming pass only. I'll name the threshold showThreshold. The inset half-view becomes halfView, the bounds centre targetCentre, the min-ratio edgeScale, and the position being probed and finally assigned arrowPosition. The outward probe gets nextExtension and nextPosition. In GetOffScreenParam, the half-screen size becomes halfScreen, the two per-axis ratios beyondMax and beyondMin, and their component-wise max beyond. In CheckCollision, the squared-distance radius becomes minDistance.

I could go further and pull the repeated "centre times scale times extension, then shift y down by a fraction of the half-height" into a helper, since it appears three times. I'm holding back. The goal is a change that reviewers can verify as behaviour-neutral at a glance. A helper would move the 0.19999999f offset and the order of operations into a new place, and that is riskier than it looks in float code. The same goes for that constant: it stays written exactly as it is, not rewritten as 0.2f, so the results stay bit-for-bit the same.

There are two small simplifications I'm comfortable with. CheckCollision assigns the children array to a second local, array, before looping. I'll drop the alias and loop over indicators directly. GetOffScreenParam stores the result in a temporary only to return it, and I'll return the expression directly. Neither changes evaluation. In the update, arrowPosition is used first as the collision probe and then reassigned to the smoothed final position. That is the same reuse the old vector3 had, and I'm keeping it rather than adding a third variable. The expressions themselves, including the Mathf.Min ratio with the 0.8 vertical factor, the 0.05 step, the exponential lerp and the Atan2 angle, stay identical apart from their operand names.

Nothing outside these three methods should need to change, because every renamed identifier is a local. The fields shouldShow, targetExtension, extension, radius, index and rotationNode keep their names. I'll probably still search the project to confirm no reflection or serialized reference depends on a local name. I don't expect any, since locals aren't visible that way.

A test should pin behaviour, not names. Given fixed bounds, view size, radius and pixel adjustment, GetOffScreenParam should return the same values as before. That includes targets straddling the 0.9 and 0.95 thresholds, so both sides of the hysteresis get checked. For placement, two overlapping shown indicators with different indexes should still leave the lower index in place and push the higher one inward in 0.05 steps, not below 0.25. The pushed arrow should step back out only when the next outward position is free. The final localPosition and rotation for a sample target should match the values from the current code.